The login flow mishandles two things. The "is polling for auth" state is raised on the calling thread and lowered on a pool thread with no synchronization, so the count can drift and the busy indicator can stick or clear too early. Separately, every email submit and every external-link attempt adds another timer tick handler and never removes one. After a few retries, a single tick runs the same follow-up several times. The polling state should stay accurate, and each attempt should trigger its follow-up exactly once.

Today, when external login starts, the code sets PollingEnvironment, clears HasWindowBeenClosed and does `IsPollingForAuth += 1` on the calling thread. It then queues a pool-thread job that blocks in AwaitAuthFromTemporarySessionToken and does `IsPollingForAuth -= 1` when it finishes. Each of these is a read-modify-write through the property, and the two can overlap, so an update can be lost. I want both sides to use Interlocked.Increment and Interlocked.Decrement on the int backing field, `_isPollingForAuth`. That means skipping the property setter, and the setter is probably where change notification is raised, so I must call OnPropertyChanged("IsPollingForAuth") myself after each update or bound UI won't refresh. I need to confirm the field is an int so Interlocked accepts it by ref. A plain lock would also work, but Interlocked is enough for one counter.

The timer problem shows up in two places: the email submit branch and the external-link path after the "Unknown user." message. Both set Interval to 3000, do `Timer.Tick += lambda` and start the timer. The lambda captures sender, e and the button, so there is no stable delegate to remove later. The fix is to store the lambda in a local EventHandler that unsubscribes itself first and then calls timer_Tick. That keeps the captures and needs no extra field. Two submits before one tick would still both fire on that tick, but each then removes itself, so handlers don't build up. It is probably timer_Tick that stops the timer, and I need to check that.

Tests should pin three things: the polling count returns to zero after a poll, the property-changed event fires on both edges, and after repeated submits each tick calls timer_Tick only once.